When a Country collection is forced onto a specific database group, its paged loads ignore that setting. The query runs without the forced group, and Load then copies the query's group of 0 back into forceDatabaseGroup, which wipes out the forced setting. Paged loads should respect the forced group and leave it in place.

Both LoadPageBy overloads, the one taking esOrderByItem params and the one taking a column name and direction, build a fresh CountryQuery and set PageSize and PageNumber. The existing comment says InitQuery inside Load gives these queries the collection's connection, but no database group. It also says Load copies the query's group, which is 0 here, into forceDatabaseGroup. So a collection with a forced group quietly loses it as soon as it pages, and the page is read from the default group instead.

My fix is to call ForceDataBaseGroup on the new query in both overloads, right after it is constructed, whenever forceDatabaseGroup is greater than 0. Load's copy-back then writes the same value back instead of 0. Doing this in the two paging methods keeps the change local and leaves Load's general behaviour alone. When nothing is forced the query is untouched, so the default path stays as it is. I'll reword the comment to match. Other query-building load methods in this class probably need the same look. A test should force a group, call each overload, and check that forceDatabaseGroup keeps its value and that the query carries the group.